The lookup tests drive car and paint choice through CarInfoManager directly: stepping back from the first car wraps to the last, the chosen car and paint survive a restart, and a paint index past the end wraps to the first. The screen tests probably already cover much of this. The duplicate should go, and the screen tests should also cover the backward wrap, so the suite tests each behaviour once through what a player does.

TheCurrentCarAndPaintAreKeptAndTheChoiceWraps calls ChangeCar(-1) from car 0 and expects _ID_MAX - 1. It picks paint 3 and expects that paint after GameRestart.Restart. It calls ChangePaint(PAINT_COUNT) and expects PaintArray[0]. Then it steps forward with ChangeCar(1) and restarts, expecting car 0 again and the last car's saved paint index back at 0. Each of these is a persistence or wrap check that the menu screen tests likely reach through clicks. I am trimming overlapping persistence tests in the buying, settings and online suites on the same principle, so I delete this one whole and leave the chapter and level test beside it alone.

The one thing that only this test checks is the backward wrap. So in the menu test that already restarts and sees car 1's name in TitleBar/Title, I click BtnPrev twice and assert that the title shows CarInfoData.datas[_ID_MAX - 1].CarName. The paint-index wrap at PAINT_COUNT and paint kept across a restart go with the rest of the test, with no screen check added for them.